The Form 5500-EZ screen no longer builds against the shared screen base and context-menu helper. Its constructor still calls the predefined context-menu setup, the Reset/Save/Scratchpad/Add/Edit/Cancel handlers and the button factory under their old "OLT" names. The newer schedule screens, such as Schedule A, H part II and I, already use the current "JALVOTIX" names. The screen should compile again against the current names and keep working exactly as before: same context-menu actions, and the same grid, Save/Cancel and Yes/No buttons with the same placement and wiring.

Right now the constructor, after `fnSetFAQTag()` and `ApplyTheme()`, calls `base.OLTPreDefinedContextMenu()` and records `base.Name` in `BraneNo.gstrControlName`. It then checks the context menu for each named item and hooks up `OLTResetScreen_ContextMenu`, `OLTSaveButton_ContextMenu`, `OLTScratchpad_ContextMenu`, `OLTAddButton_ContextMenu`, `OLTEditButton_ContextMenu` and `OLTCancleButton_ContextMenu`. After that it builds its buttons from `objOLTFedContextMenu`. Add, Edit and Delete go on `pnl5500EZGrid` next to `dgvForm5500EZ`. Cancel and Save go in `gbxForm5500EZPageInputs`. Yes and No are made with the Save factory, then retitled and placed in `gbxFormOverrideMsg`.

The problem is that these inherited members now go by the "JALVOTIX" prefix. The new Schedule H part II and Schedule I screens call `JALVOTIXPreDefinedContextMenu()`, hook up `JALVOTIXResetScreen_ContextMenu` (H part II also `JALVOTIXSaveButton_ContextMenu` and `JALVOTIXScratchpad_ContextMenu`), and generate buttons from `objJALVOTIXFedContextMenu`. This screen still uses the old spellings, so it no longer resolves against the base it derives from. Nothing about its behaviour needs to change. It only has to refer to the same members by their current names.

I could add forwarding members or aliases with the old names in the base. That would let this file stay as it is, but the codebase would then carry two names for one thing, and the newer screens show that the project has settled on the JALVOTIX names. So I am renaming at each call site here. That includes `JALVOTIXCancleButton_ContextMenu`, which keeps the existing "Cancle" spelling because that is how the handler is named in the base. I need to check that the base really spells it that way. I also need to check that every renamed handler and `objJALVOTIXFedContextMenu` exist with matching signatures, since only the H part II and I screens show some of them in use.

The rename has to be complete within this constructor, and the `ContainsKey` guards, item keys and `EventHandler` wrappers stay exactly as they are. The rest of the button setup also stays: names like `cmdF5500EZAdd` and `cmdCancel`, `TabIndex` values based on `dgvForm5500EZ.TabIndex`, and the fixed `Point` positions (367, 166), (450, 166), (531, 166), (200, 105) and (342, 105). Save keeps its position relative to Cancel, `cmdCancel.Location.X - cmdSave.Width - 20` on the same Y. The double-click on `dgvForm5500EZ` still routes to `cmdF5500EZEdit_Click`. The delete menu item stays marked as ignored, and I leave that block alone. I still need to check the rest of this file for other old-prefix references outside this section, and do the same for any other screens that have not been moved over yet.

One thing to watch is the Yes/No buttons. They depend on `GenerateSaveButton` returning a new `UltraButton` on every call. If the renamed factory instead caches a single instance, Save, Yes and No would collide. I am assuming it behaves as before, but that is worth a glance.

For tests, the first check is simply that the project compiles. Beyond that, a check that builds the form should pin down three things. First, after construction, each present context-menu item (reset, save, scratchpad, add, edit, cancel) has a click handler. Second, `pnl5500EZGrid` contains `cmdF5500EZAdd`, `cmdF5500EZEdit` and `cmdF5500EZDelete` at their stated locations and tab order. Third, `gbxForm5500EZPageInputs` holds `cmdCancel` and `cmdSave`, with Save positioned 20 pixels plus its own width to the left of Cancel, and `gbxFormOverrideMsg` holds `cmdYes` and `cmdNo` with the texts and positions they had before.